The power-management contract's Suspend parameter is named and documented as if it defers sleep "totally" on user activity. It really maps to forcing a critical sleep. The contract also has no way to drop every keep-awake request at once, which an unconfigure needs. Fix the naming and add that reset.

The IPowerManagement contract declares Suspend(UInt64 secondsToSleepAfter, bool evenOnUserActivity) and says that true defers sleep mode totally. The implementation passes that flag straight to SetSuspendState as its forceCritical argument, so true actually means the system sleeps even when an application or the user is active. That is close to the opposite of what the doc says. I rename the parameter to forceCritical and rewrite the doc. Callers that pass it positionally keep working, but any that used the named argument probably need a look.

The contract also offers only SetSystemRequiredMode, which is per application. An unconfigure would have to know every Guid that still holds the system awake. A single reset method is simpler than making callers track that. In the implementation it clears the set and reapplies the execution state as continuous only. A test should pin down that after the reset, earlier required-mode requests no longer keep the system awake.